The outpatient national medical insurance settlement screen sends wrong data and keeps stale state. Diagnosis records carry misaligned department and doctor fields: the department code field gets the department name, the department name field gets the doctor's insurance code, and the doctor number gets something else. The pre-self-pay and in-scope amounts in the settlement summary both repeat the full-ownpay total. The insurance region on the payment request is hardcoded to one district instead of the patient's own. After a new card swipe or a cancelled settlement, old person-number and settlement data linger. All of these should reflect the actual patient and settlement.

When the diagnosis list for the insurance upload is built, each entry fills adm_dept_codg from _drCfmxbx["cf_ks"], adm_dept_name from m.ybdm, and atddr_no from _drCfmxbx["cf_ys"]. The first two fields are shifted one place. cf_ks is the department name. m.ybdm is the doctor's insurance code. A department code, ksbm, is already available in that scope. So I map adm_dept_codg to ksbm, adm_dept_name to cf_ks, and atddr_no to m.ybdm. The cf_ys value stops being used there. I should check that ksbm really holds the national department code and is not empty in every path.

In the summary built from model2303IE, preselfpay_amt and inscp_scp_amt both sum "fulamt_ownpay_amt". That looks like a copy-paste slip. Each should sum its own same-named property, the same way overlmt_selfpay already does. ListSum appears to take the property name as a string. A misspelled name would probably fail quietly, so I'll confirm the 2303 item type has both properties.

The payment request hardcodes insuAdmdvs to "110102". I'll read it from ryxx.insuinfoModel.insuplc_admdvs so patients insured elsewhere get their own region. If insuinfoModel can be null, that line throws. I need to look at how the person query fills it before relying on it.

Two state problems remain. B人员刷卡_Click resets _model2304 but leaves T人员编号 showing the previous patient's number until a lookup succeeds. If the lookup fails, the old number stays on screen, so I clear it up front. The cancel-settlement branch resets _drGjjs and the display but keeps _model2304, so a later action could reuse the cancelled settlement. I null it there too.

Tests should check the three diagnosis fields against known ksbm, cf_ks, and ybdm values. They should check that the two amounts match sums of their own fields, not the ownpay total. They should check that the payment region follows the patient's insured area. They should also check that a failed swipe, or a cancel, leaves no leftover person number or 2304 model.